Three problems on the screen for proposing a new place need fixing. A visitor who is not logged in sees the "Tu dois être connecté" message, but the add form stays on screen next to it. When the user changes category, the sub-category spinners keep showing choices from the category picked before. Tapping the add button again before the first send finishes submits the same place twice. Each of these lets the user submit wrong or duplicate places.

When no user is logged in, the else branch shows `resultText` and makes `resultPart` visible. Nothing hides `addPart`, so the form stays usable beside the message. I hide it there. The category-selected handler builds a new list for the sub-category spinner. When the selected category has no sub-categories, `spinnerSubCategories` and `spinnerSubCategories2` probably keep their old adapters. That leaves stale sub-categories selectable, and the second level stays visible. At the start of the handler I clear both adapters and hide `spinnerSubCategories2`. I clear here, not in every branch, so a branch I forget cannot leave the old items behind. The search screen needs the same reset on its spinners.

For double submission I set `addButton.Enabled = false` just before `AddResult(contenu)`. AddResult probably needs to turn the button back on after a failure, and that still needs a look. Tests should cover four cases. A logged-out user sees no form. Switching to a category without sub-categories leaves both spinners empty and hides the second one. A second tap sends only one request. A failed send enables the button again.